The new bot roster and the jumbo fuel tank are not playable yet. The enemy types in the game stop at AbsentmindedLeaderBot, and nothing defines how the new units should behave: what category they belong to, how they get alerted, how much health they have, what weapons they carry or how they animate. The new units are the scouter, healer, druid-puppet and shield-gen controllers, the scouter, and the L1/L2 frier, mortar, sniper, tank, slicer and similar bots. Each one should act like the existing bot it is modelled on, so they can be seeded and fought now and tuned later.

Right now the GameEntityTypeData constructor switches on the entity type. It fills in Category, AlertConditionType, RobotRole, BaseMaxHealth, SystemSlots and the animator for each known enemy, and it groups related bots into regions such as DumBot, ThiefBot, BatBot, LeaderBot, BlunderBot, TreadBot, HunterBot, WyvernBot and SentryBot. Each region has a shared outer block and an inner per-type switch. The static setup loops from GameEntityType.None up to Length and builds one entry per value. Once the 23 new enum members are appended after AbsentmindedLeaderBot, which moves Length from 64 to 87, every one of them reaches this constructor. None of them matches a case, so they would probably come out as empty, unconfigured types.

Each new type has an obvious existing counterpart, so I'm adding it as a fall-through case label next to that counterpart, in the outer group and, where the counterpart has its own inner case, in the inner switch. The pairs are:
- BotFrierL1 with DumBot, and BotMagicMisotL1 with BlasterBot
- BotChainGunnerL1 with ThiefBot
- BotManySlashesL1 with BatBot, and BotSlicerL1 with NinjaBot
- the three controllers with LeaderBot, CommandBot and MastermindBot
- BotMortarL1 and BotRetFlingerL1 with BlunderBot, BotMagicMortarL1 with CannonBot, and BotLascalierL1 with DoomBot
- both tank levels with TreadBot, and BotLascrawlerL1 with TigerBot
- BotSniperL1, BotRetZapperL1 and BotLongarmL1 with HunterBot, TeslaBot and ThunderBot
- BotSlimeTongueL1 with RaptorBot
- BotScouter with SentryBot, and BotRespondersL1 with SkyBot
- BotShieldGenController with ShieldBot
- JumboFuelTank with FuelTank

I'm not remapping the new values to old ones up front through some lookup. That would lose this.Type, and other code that checks the concrete type or the name used for images would then see the wrong unit. Fall-through labels keep this.Type and StringForImagesAndNames as the new value and reuse every stat line, so tuning each unit later only means splitting its case out. Appending the enum values at the end keeps the numbers 0–63 stable, which probably matters for anything that stores types by integer.

There are edge cases that come with sharing. BotRespondersL1 inherits AutomaticallySpawnsTheseWhileActive = DumBot from SkyBot, so it will spawn plain DumBots. The tanks inherit WhenAlertedForcesAllOthersOfSameTypeToAlert. If "same type" means an exact match on Type, BotTankL1 and BotTankL2 won't alert each other or TreadBots. That needs a look. BotRetZapperL1 inherits HasCustomAnimatorSourceFile from TeslaBot, so it expects its own custom source file. BotScouter picks up SentryBot's broadcast range of 40 and its LineOfSightOnFriendThatHasTakenDamage alert. All the new units also load art from "Units/" plus their own name, so those assets have to exist. The new Invalid alias equals None, so the loop starting at None is unaffected.

OtherAnimator.Create now takes an extra boolean. I'm passing false at all four call sites here: the unit animator, the stealth animator, and the two exhaust animators. I expect that keeps their current loading behaviour, but I should confirm what the flag controls. Other callers of Create in the project will need the same argument.

A test should build every type from None to Length without throwing and check that Length is 87. For a sample of pairs, it should check that the new type and its counterpart end up with the same RobotRole, BaseMaxHealth, Category and SystemSlots, while Type itself stays distinct. It should also cover the inherited spawn target for BotRespondersL1 and the same-type alert propagation for the tanks.